The spin wheel no longer builds. Its three churn checks, which decide whether a player gets the guaranteed jackpot or the boosted reward roll, compare `GetUserChurType(true)` against a "none" value that probably does not match the type that method now returns. The spin wheel should compile again and treat churning players exactly as before. A churning player must still get the one-time jackpot between levels 21 and 39 and the better reward odds.

Right now the spin wheel asks `RYUserConfigManager.SharedInstance().GetUserChurType(true)` and compares the result with `RYUserConfigManager.LevelCompleteOnChurnApprochState.eNone` in three places. The first is the guaranteed-jackpot check, which needs a churning player, `LevelProgress.Count` above 20 and below 40, and `isJackpotProvided` still false. The other two are the reward branches that also accept `lvlCount < 5 && lvlCount > 0` or `lvlCount == 0`. As far as I can tell, the churn type is now the `Almevia.ChurnType` enum, and its "not churning" member is `eNonChurning`, so these comparisons no longer type-check. I want to compare against `Almevia.ChurnType.eNonChurning` directly. I could instead cast both sides to int or reintroduce a nested enum on the config manager. Both would hide the mismatch and risk comparing the wrong members, so I'd rather use the real type.

The main thing to confirm is meaning. `eNonChurning` has to be the value that means "no churn state", so that `!=` still reads as "player is churning". Otherwise the jackpot would go to the wrong players. I leave the conditions otherwise untouched, including the precedence in `lvlCount < 5 && lvlCount > 0 || …` and the `(true)` argument. The surrounding sweep of renames in other files (grid spawn type, tutorial cast, extra-data holder) probably needs the same care. A test should pin down four things. A churning player at level counts 21 and 39 with no jackpot given yet gets the guaranteed jackpot. Counts 20 and 40 do not. A non-churning player never takes the churn branch. A churning player takes the boosted reward branch even when `lvlCount` is outside the early-level ranges.